The translation controller no longer builds against the current shared model and target framework. Job item status is now stored as an integer, while the controller still compares and assigns the status enum directly. A few calls also use string helper overloads that the project's framework probably lacks. Separately, the scheduled-job status check treats any job from the TalbeRio.Translation assembly as "the" translation job, so another job from that assembly can give a wrong running state. I want the controller to compile cleanly and report the correct scheduled job, with archiving, key parsing and settings saving behaving as before.

The controller's archive action loads `TalbeRioJobItem` rows from the store. It filters out archived ones by comparing `items.status` to `TranslationStatus.Archived`, and marks matches by assigning that enum value. Elsewhere the job item's `status` is now treated as an int: the configuration page compares against `(int)TranslationStatus...`, and the Manager code copies `i.status` straight across and writes `(int)TranslationStatus.Archived`. So the controller has to cast both the comparison and the assignment to int. Otherwise it either fails to compile or stops matching what the store actually holds.

Two other compile problems are framework-related. `key.Split(":")` and `String.Join(',', ...)` use the string-separator Split and char-separator Join overloads. These exist only on newer runtimes, so this build probably can't resolve them. Switching to `Split(':')` and `String.Join(",", ...)` gives identical results: a single-character separator splits the same way, and the joined settings string is still comma-separated, so stored `addOrUpdateGLSettings` values stay compatible. The `EPiServer.Shell.Web.Mvc` and `EPiServer.Cms.Shell` usings look unnecessary here, so I'll drop them and confirm nothing else in the file needs them. `Manager.log` is called with `LogLevel.Debug`. Once several namespaces are imported, the bare name can be ambiguous, so I'll alias `LogLevel` to `Microsoft.Extensions.Logging.LogLevel` rather than qualify each call site.

The scheduler loop is a real behaviour bug rather than a build issue. It picks the first job whose `AssemblyName` equals "TalbeRio.Translation" and reads its `IsRunning`. If the assembly registers more than one scheduled job, the answer depends on list order. I'll add a condition that `job.TypeName` equals `typeof(Service.ScheduledJob).FullName`. That ties the check to the concrete type. Matching on the job's display name is the other option, but names are easier to change than types. Keeping the case-insensitive assembly comparison as well costs nothing.

I'm leaving the archive date logic itself alone. That includes the `minimalDate` floor and the parse of `dataToSave` with "M/d/yyyy". It also includes the query bounds, which use strict `<` against `dateDueDate`, while the inner per-item check uses `CompareTo(dateDueDate) <= 0`. The only change there is the type of the status value.

A test should pin down four things. Archiving flips non-archived items in the date range to the integer value of `TranslationStatus.Archived` and skips items already at that value. A composite key like "12:propName" still splits into content id and property id. A multi-valued setting is saved as a comma-joined string. The scheduler status reflects `Service.ScheduledJob` even when another job from the same assembly comes first in `scheduler.List()` with a different running state.